The device tests' comments begin with short labels such as "J3:", "J4:", "J6:", "J15/J20", and "J33". Nothing in the tests explains what these numbers mean, so a reader who meets "J3 with bus addressing" or "J15/J20 on a Modbus module" cannot tell which search or operation is meant. I want every comment to name the job it covers in plain words and to make sense by itself. The same cleanup should apply across the other test suites. Test behaviour must not change.

In this test class, most of the comments at the top of the test methods start with a J-number. Examples are "J3:" for the ASCII finder on a free port, "J4:" for the Modbus search, "J6:" for FormSingleDevice's TestNewDevice, and "J33:" for the calibration table. Some comments combine numbers, as in "J17 … J16", "J15 relay by hand, J18 logical relay, J20 Modbus ID over ASCII", and "J23 … J24". It is unclear what these labels refer to. The tests do not define them, so to a reader they are only noise, and where a label is the subject of the sentence the comment cannot be read.

Most comments already describe the behaviour after the colon. For those, deleting the label is enough. For example, "slaves MinModbusAdr..MaxModbusAdr are asked; the module answers as slave 1" and "what AssistentTarget reads every poll" read fine without their prefix. Some comments, though, lean on the label as a noun, and I need to reword those so the meaning survives:
- "J3 with bus addressing" becomes "the ASCII search with bus addressing".
- "J3/J4 below release 3.1.202" becomes "the search below release 3.1.202". The test is parameterised over ASCII and Modbus, so the singular "search" covers both.
- "J6 on a port that is listed but gone" becomes "the single-port search on a port…".
- "J18 on V1 modules" becomes "relay targets on V1 modules", which matches SetRelay3Target in the body.
- "J15/J20 on a Modbus module" becomes "relay and Modbus ID on a Modbus module", which matches the GetRelayState call that returns UnSupportedCommand.

I considered keeping the numbers and adding a legend somewhere that maps each J-number to a job name. That would mean keeping a second artefact in step with the tests, and the comments already carry the real description. Dropping the labels is simpler and leaves nothing to drift out of date.

A few edge cases need care. Where one comment holds several labels, I keep each described item and drop only the numbers, for example "per-channel averaging, offset and relay limits; spectrum averaging". I must not strip the "A01..A03", "K3 and K4", or "3.1.202" tokens, because those are real addresses, relay names, and a firmware release, not job labels. Comments that wrap across two lines should still read as one sentence after the edit.

The same labels appear in other test files, and those need the same treatment. They occur in the add-in tests' header block comment and method comments (J32–J34), the module-job tests (J7/J11, J12, J13, J24), the chart test's XML summary (J32), and the diagram and profile tests (J21, J22, J25–J29 and probably later ones in that file). I also need to catch the trailing "(J32)" inside a sentence, not only labels at the start of a line. After the edits, I should search the test tree for any remaining J-number pattern to confirm none are left.

No code changes, only comments, so the tests should compile and behave as before. No new test is needed. The useful check is that the build and the existing test run are unaffected, and that a search for the old labels comes back empty.